On Mono, printing from our print preview dialog doesn't work. The preview's print button does nothing. Even when printing is reached, the document still carries the preview's controller, so nothing reaches the printer. Users on Mono need the preview's print button to open our printer selection and then print to the chosen printer, the same as on .NET.

Today `CAPrintPreviewDialog` looks up the built-in "ToolStrip1" by name and swaps its print button for ours, which calls `OnPrintClick`. That handler shows the printer dialog, copies `PrinterSettings` onto `Document`, prints and closes. Mono's preview has no such ToolStrip. The current comment assumes Mono keeps its own working print button, so we do nothing there. In practice that first button does nothing. Mono's dialog uses a legacy `ToolBar`. Rather than replacing the button, I'll hook `ButtonClick` on any `ToolBar` child when `Utils.Helpers.IsMono` holds. I'll route to `OnPrintClick` only when the clicked button is `Buttons[0]`, so zoom and page buttons keep working.

There is a second problem. Mono's preview probably leaves its preview controller set on the document, so `Document.Print()` would render into the preview again. On Mono I'll set a fresh `StandardPrintController` before printing. I'll keep both tweaks behind the `IsMono` check so the .NET path stays unchanged. A test on Mono should check two things: the first toolbar button opens the print dialog, and confirming it sends output to the printer rather than the preview.